The certificate download form's code is hard to read. The handler-wiring property setters use an unclear local name. The null/empty check on the server response goes through a Visual Basic string-compare helper. The loop that saves each imported certificate drives an enumerator by hand, and the line-reading loop tests for null in an odd way. I'd like this tidied into plain, idiomatic C# so it is easier to maintain. Behaviour must not change at all: an empty or missing response still writes nothing, every certificate is still saved, and a write failure still shows the error and stops.

In the setters for `_Button2` and `_Button3`, the code caches the click delegate in a local called `value2`. It detaches that delegate from the old button, stores the new one, and attaches the delegate again. The logic is fine. The name is unclear, though, and sits awkwardly next to the setter's own `value`. I'll rename it to `handler` in both setters and leave the detach/assign/attach order exactly as it is.

In `Button2_Click`, the response from `post` is checked with `Operators.CompareString(Resultado, null, false) != 0`. That helper treats a null string and an empty string as equal. So the current check means "neither null nor empty", which is exactly what `string.IsNullOrEmpty` expresses. Switching to it keeps the same result for both null and empty input. A plain `Resultado != null` would be wrong here: an empty response would then reach `Convert.FromBase64String` and the import, where today it skips that block.

The save loop pulls an enumerator from `coleccion` and walks it with `MoveNext`/`Current` inside an extra bare block. A `foreach` over the collection, typed as `X509Certificate2`, says the same thing more clearly. I'll keep `item` declared outside the loop and assign it from the loop variable, because it is declared before the loop and may be read afterwards. That still needs a look, so I won't narrow its scope. The try/catch stays per iteration. So does the `ProjectData` set/clear pair around the message box, and so does the early `return` on the first failed write. Returning from inside a `foreach` is fine. If the enumerator turns out to be disposable, `foreach` disposes it, which the manual version skips, but that does no harm.

In `post`, the read loop's condition is `line is object`. It means "not null" but reads strangely. `line != null` is the conventional form and behaves the same for a string. Nothing else in the loop needs to change, and since the method signatures stay the same, no callers need updating.

Because this is meant to change no behaviour, the tests should check that the behaviour holds. A null response from `post` and an empty one should both lead to no file writes and no exception. A response with several certificates should write one `.cer` file per certificate, named from the folder in `TextBox2` plus the subject. A failing write should show the "ERROR :: " message and stop further processing. Swapping a button instance should leave the click handler attached only to the new button, not twice and not to the old one.